When the film (贴膜) detection runs repeatedly in auto mode, Halcon resources pile up. The ROI rectangle object and the shape models found per cycle are never released, so memory and handle use grow with every cycle. Long runs need stable resource use, and the on-screen results must still update.

In this file, the ROI-creation path builds ho_TestRec1 with GenRectangle1, displays it and writes it to TMTestRegion.reg, but never disposes it. The detection path calls FindShapeModel with hv_Model_ID and then keeps going without clearing the model. If hv_Model_ID is read or created fresh for each detection, which is probable, every call leaves one shape model alive. The fix is to dispose ho_TestRec1 right after WriteRegion, then to call ClearShapeModel as soon as FindShapeModel has returned. Its outputs (hv_Value, hv_Content, hv_Angle, hv_Value_Ind) are plain tuples and do not need the model any more.

I still need to check that hv_Model_ID is not reused later in this method or cached elsewhere, because clearing a shared model would break later cycles. The sibling threads get the same cleanup. A test should check that the model registry count stays the same across detection cycles, including the error path.